Several of the scene-building classes that assemble placeholder prefabs, such as the ranged objects, base prefabs, effect objects and PvP objects, each carry their own private helper for creating a named child object under a parent. The copies differ in argument order, and some also add a RectTransform. Child creation should be consistent across all of them, so that a fix or change to how children are made applies everywhere at once.

Right now RangedObjects has a private Child(name, parent) that calls Prefabs.Create(name) and parents the result with SetParent(parent.transform, false). BasePrefabs has the same helper with the same argument order. EffectObjects takes (parent, name) instead. PvpObjects also adds a RectTransform, and BattleScene uses a generic Child<T> variant. These are the same idea copied with drift. I plan one shared pair of helpers in a common SceneObjects class that every builder imports with using static. PrefabChild(parent, name) covers the plain case. UIChild(parent, name, extra component types) covers children that need a RectTransform.

I put parent first so the order matches EffectObjects and PvpObjects, and I swap the two arguments in the RangedObjects and BasePrefabs call sites. Those arguments are a GameObject and a string, so a wrong order would not compile. The local Child methods have to go, so nothing can shadow or muddle which helper a call uses. In BattleScene the generic helper becomes UIChild(...).AddComponent<T>(). I still need to check that UIChild keeps the RectTransform and attaches extra types such as Image before the caller adds Button. A test should check that a built prefab's children have the expected names, sit under the right parent with local transforms kept, and have a RectTransform only where a UI child is meant to.